The repaint screen in the training garage builds several sprites at runtime: the back and front stencils, the two showcase previews, and the auto-completed stencils saved to the car. Each one hard-codes a pixels-per-unit value of 300. The stencil component already defines the scale it expects. If that scale changes, these sprites will silently come out at the wrong on-screen size relative to the stencil outlines and paint textures. Every runtime-created sprite in this manager should follow the stencil's own scale, so the two cannot drift apart.

Right now `TrainingGarageRepaintUIManager` calls `Sprite.Create` in four places, and each passes a literal 300 as pixels-per-unit. The first is the back stencil built from `targetShapes[0]` when `TrainingGarageRegistry.rFixes < 4`. The second is the pair of showcase sprites built from the `b` and `f` textures. The third is the front stencil built from `targetShapes[1]` when `rFixes < 1`. The fourth is the `TrainingGarageCar.backStencil` and `frontStencil` sprites built from `AutoCompleteStencilPaint`. All of these have to line up with the stencil objects, which paint onto their own textures and have their own idea of scale.

The trouble is that the number is written out six times, and none of those copies is tied to the value the stencil component uses. `TrainingGarageStencil` already exposes `PIXELS_TO_UNITS`. Any sprite handed to `SetStencil`, or shown next to a stencil, should use that same ratio, or the shape will render larger or smaller than the outline and the paint texture it is meant to match. Today they agree only by coincidence of copying.

I'm going to pass `TrainingGarageStencil.PIXELS_TO_UNITS` at every one of those call sites. I considered adding a private constant in this manager instead. That would still leave two sources of truth, and the whole point is that the stencil owns its scale. I also considered a small helper that wraps `Sprite.Create` with a centred pivot. The pivots aren't written uniformly (some use `Vector2.one * 0.5f`, others `new Vector2(0.5f, 0.5f)`), and the rects come from different textures, so a helper would be a larger refactor than the problem needs. Replacing the literal keeps every other argument exactly as it is.

The showcases aren't stencils themselves, but they preview the finished stencils, and the car sprites are saved and probably drawn elsewhere at the same scale. So they should follow the same constant rather than keep their own 300. One thing I'm not changing but want to note: the first stencil sprite builds its rect from `b.width` and `b.height` while its texture is `targetShapes[0]`. That still needs a look on its own. It is outside what this task covers, and it only behaves correctly if the textures have matching sizes.

Nothing else in the file needs to change for this. The constant is referenced through the class, so it has to be accessible from this manager, which I should confirm. I should also search the rest of the project for other `Sprite.Create` calls that still pass 300 and would drift the same way. Any prefabs or imported sprite assets that are laid out alongside these runtime sprites probably also assume the same ratio, and their import settings are worth checking against the constant.

A test should pin down that every sprite this manager creates has a `pixelsPerUnit` equal to `TrainingGarageStencil.PIXELS_TO_UNITS`. That covers both stencils, both showcase sprites, and the two car stencils. It should check each of the `rFixes` branches, since the stencils are only built below particular thresholds. A visual check is also worthwhile: the front and back stencil shapes should sit exactly inside `stencilOutlineFront` and its back counterpart, with no scale mismatch.